The SsisExprProg node class is out of step with the rest of the AST node classes. It still takes the location info and the slot as `out` parameters, in its constructors, its error-node factory and `GetSlot`. The other node classes and their shared base pass both by `ref`. As a result, SsisExprProg does not line up with the base constructors, the `Factory` overrides or `Sequence.Fill`. It should follow the same calling convention as its sibling nodes so the SSIS expression AST builds and behaves consistently, with a caller-supplied location carried into the node.

SsisExprProg has one member, the `Exprs` sequence, and several constructors. The internal one validates the members and delegates to a protected location-tracking constructor, which passes isError false to the base. Another protected constructor takes an explicit isError flag. A protected internal error-node constructor passes true. All of these take `LocationInfo` as an `out` parameter and forward it as `out` to the base. `GetSlot` fills slot 0 from `Exprs.Fill(out slot)` and throws ArgumentException for any other index. The nested NodeFactory's `CreateErrorNode` also takes the location as `out`.

Sibling node classes such as DrClusteredBy and SsisExprNegative are written with `ref` throughout. They take `ref LocationInfo` in their constructors and chain to `base(ref locationInfo, ...)`. They override `GetSlot(int, ref Slot)`, and DrClusteredBy calls `Exprs.Fill(ref slot)`. So the base constructors, the abstract `GetSlot` and `Sequence.Fill` probably expect `ref` now, and an `out` override or call cannot match them. `ref` also fits the meaning better. The caller owns a location that should flow into the node. With `out`, the callee would have to produce a location and would discard whatever the caller held.

The fix is to switch every one of these signatures, and the calls that chain from them, to `ref`, and leave the bodies alone. Slot 0 is still the only slot, out-of-range indexes still throw, and the error node still leaves `Exprs` unset. I could keep `out` here and add adapters, but that would make this class the odd one out and would not satisfy the override signatures anyway.

`ref` requires the argument to be definitely assigned before the call. Any caller that passed an uninitialized local as `out` will need to initialize it first. The parser, the emit code that builds SsisExprProg and any factory users still need a look for that. The `CreateErrorNode` override has to match the `Factory<SsisExprProg, Builder>` base signature exactly, which I expect is also `ref` now. A test should build a program node with a known location and check that the location is preserved. It should also create an error node through the factory and confirm it is flagged as an error with `Exprs` null. Finally, it should check that `GetSlot(0)` yields the expressions and that any other index throws ArgumentException.